The countdown panel that runs at the start of each mode refers to its timer and status label through a field whose name says nothing about what it is. The client handler's current hunt level has the same problem. Anyone reading the mode-setup code has to trace how the field is used before they can tell it is the on-screen time readout. I want both renamed to plainly descriptive names everywhere they are used. The aim is that the panel's setup and the hunt title formatting read clearly. Nothing the player sees or how any mode behaves should change.

In CountdownSequence the label that shows the remaining time is held in a field called `gap`. The reset path hides it. The setup path then handles each mode in turn: hunt, an unnamed branch, boss, another unnamed branch, defense, rank dungeon and event. Each one turns the label on, sets its scale to `Vector3.one` and disables its `TweenPlayer2` so it does not pulse. The per-frame update in the other part of the partial class writes the hours, minutes and seconds into it as text. That same part colours it red when the battle result reports time over and white otherwise, and on the boss warning it re-enables the tween. Nothing in the name `gap` hints at any of this. The hunt branch also formats its title from `GameContext.ClientHandler.mha`, which is the hunt level and is just as opaque.

The fix is a rename, with no change in behaviour. The field becomes `StatusLabel` and the hunt level becomes `HuntLevel`. The field is also read and written in the update and boss-warning code, so the rename has to reach every part of the `CountdownSequence` partial class. `HuntLevel` has to reach every caller of the client handler property. `HuntModePanel` uses it for the level indicator position, the progress fraction, the challenge label and the chest-count cap. The declarations themselves sit elsewhere, so those files need the same edit. I'll let the compiler find any stragglers.

I considered leaving a forwarding property under the old names, but there is no reason to keep `gap` or `mha` alive. Callers should move to the clear names in one step. The duplicated four-line block that shows and resets the label in each mode branch also invites a helper. I'm keeping this to renaming, though, so any drift in behaviour is easy to rule out. Other unclear members stay as they are for now, such as `lwt`, `lzk` and `mhc` in the boss title. Renaming everything at once would make a mistake harder to spot.

One edge case needs a real look. If `gap` is a serialized field that is wired up in a scene or prefab, renaming it may break that reference and leave `StatusLabel` null at runtime. The result would be a null reference the first time a mode starts. I need to check how the field is assigned. If it comes from the inspector, I should keep the old serialized name mapped to the new field, or re-link it in the assets. The same concern applies to `HuntLevel` only if it is serialized or saved anywhere, which probably it isn't, but I'll check.

Other things are moving alongside this. The listener registration is getting readable event names, `HuntModePanel` switches `mt.ebs` to `mt.pos`, and the drop colour uses `Grade`. Those edits must land together with this rename, or the build breaks partway through.

For testing, nothing here should change behaviour, so the checks confirm that behaviour holds. Entering hunt mode should show a title with the current hunt level and a visible timer at normal scale that does not pulse. The label should turn red on time over or the boss warning, and start its tween on the boss warning. Lobby mode should still hide it. The hunt panel's indicator position and challenge text should still follow the hunt level.